The lookup of events in anomaly since the start of the current payroll period does not work as expected. The current period on the iPaie connection is held as a year-month string, but it is parsed as if it were a full date, so the period start date is wrong or cannot be read. Both places that fetch anomaly events should read the current period correctly, so that those events are found and the linked documents come through.

Two methods in this business class fetch events in anomaly from the start of the period. One uses recupEvenementsEnAnomalies and then merges the result with the period events to collect document ids. The other uses RecupererEvenementsEnAnomalies, which also takes the theoretical hours. Both build the start date by passing ((BRIDATOBddiPaieCnx)cnx).PeriodeEnCours to BRIDATODate.DateChaineVersDateTime with BRIDATODate.Format.Date. PeriodeEnCours is probably a year-month value, so a full-date format does not match it. The parse then probably gives a wrong or default DateTime, or fails outright, and anomalies since the real start of the period are missed.

The narrow fix is to parse the string with the format that matches it, BRIDATODate.Format.BRIDATO_ANNEEMOIS, in both calls. I would not add date-building code around the string here. The helper already supports that format, and fixing both call sites the same way keeps them in step. I still need to confirm that DateChaineVersDateTime gives the first day of the month for BRIDATO_ANNEEMOIS, since the query means "from the start of the period". I should also check other callers that read PeriodeEnCours with Format.Date. A test should set a year-month current period and assert that an anomaly dated on the first day of that month is returned while one from the previous month is not. The test should cover both methods.